There is no end-to-end check that a colourful subtitles area with text actually reaches the controller. On a new project's program, a user adds Colorful Sub and then presses its text button, which opens the editor on a new text file. When that program is sent, the colourful area should arrive carrying the text's page as its font unit. Without coverage, a regression could quietly send the area without its text, and nobody would notice until someone tried it on real hardware.

The existing tests in this class drive the main form and tree panel through real handlers, then read the log for the line beginning with `send_program(`. I want the same for colourful subtitles. The handlers I need are non-public: `OnAddColorful` on `LedshowYQMain` and `OnAddTextOpenEditForm` on `PopView.ColorfulSubtitleView`. So I invoke them by reflection, passing a null sender and `EventArgs.Empty`. That is closer to what the user does than building a `ColorTextNode` by hand. A hand-built node would skip the editor path, and that path is exactly where the text's page gets attached.

For setup, I create a fresh screen XML with `OnCreateScreenXml` and start the tree on it. I touch `programTreeView.Handle` so the control exists before I select the program node three levels down, `Nodes[0].Nodes[0].Nodes[0]`. After adding the area, I take the selected node's `Tag` as the `ColorTextNode`. I call `Application.DoEvents()` once the text button's handler has run, because the editor may finish its work asynchronously. The screen is `area.Parent.Parent`. I give it a local ip, then call `OnParametersReadback` and `OnPlayProgram` with the "emmc" property through `CommHelpers.Setup`, and assert both return true.

The original project path lives in `SaveGroupPath`, and I restore it in a `finally` so later tests don't inherit the colourful screen. The assertion runs after that restore. It requires exactly one `send_program(` line, and that line must contain a `colortext#<n>(` entry whose braces include `colorful_fontunit(`. That pins down both that the area is sent and that its text page rides along as the font unit.